Reading a download response can fail before any data arrives, because the code sets a read timeout on the response stream and not every response stream supports one. Downloads should still give up on a read that stalls for about two minutes, whatever kind of stream the response provides.

Right now the read wrapper sets stream.ReadTimeout to two minutes. It then starts ReadAsync, races it against a Task.Delay of stream.ReadTimeout under a cancellation token, and keeps whichever finishes first. The property assignment is the weak point. A stream that cannot time out probably throws when ReadTimeout is set, so the read fails before it starts. The new loopback tests run the downloader against a local stub server, and its response stream is likely such a case.

The property doesn't need to be set at all, because the real timeout is the Task.Delay raced through Task.WhenAny. I'll keep the two minutes in a local and pass that to Task.Delay. I could check CanTimeout first, but setting the property would still add nothing, since the delay already enforces the limit. A test should download through a stream that cannot time out and complete, and the stalled-read path should still end on the delay.